Nearly every method in the DALTEDOR forms and the Program class is marked to never be inlined. This includes constructors, click handlers, Dispose, InitializeComponent, Main, the exception handlers and even a one-line property getter. The attribute has no stated purpose and no comment explains it. It clutters the code and forces an extra using directive into each file. It also denies the JIT optimisations it would otherwise make. We want these forms and the program entry point to carry only attributes that have a reason. Behaviour and the user interface must stay the same.

Today AboutForm marks every member with MethodImpl(MethodImplOptions.NoInlining) and imports System.Runtime.CompilerServices only to do so. That covers the constructor, SetAllControlClick, M_Click, m_linkHomepage_Click, AboutForm_Load, GetVersion, RegesterNow, Dispose and InitializeComponent. AutoCatchVideoTipForm and the Program file follow the same pattern. In Program the attribute even sits on the TaskbarState getter and beside STAThread on Main. None of these methods do anything that needs an exact stack frame. They open URLs, close the dialog, translate controls, wire up events and dispose components. The attribute is applied across the board rather than by need, so it reads as noise rather than intent.

My fix is to remove the attribute from every method in these files, and then the CompilerServices using where nothing else in the file needs it. I could keep it on a few "important" methods, but no method here gives a reason to. A partial cleanup would leave readers guessing which ones matter. Removing it changes only JIT inlining decisions, not semantics, so no public surface moves. STAThread on Main must stay. I need to make sure I detach only the NoInlining line sitting above it. In Program, System.Runtime.InteropServices remains, and I only drop CompilerServices. Before deleting each using I should confirm that nothing else in the file depends on it, because the build will break if it does. The rest of that class continues past the portion I have reviewed, so I still need to go over it the same way.

One thing still needs a look. Anything that walks the call stack, such as logging that reads caller frames, could report different frames once inlining is allowed. Logging.ErrorLogger.Log is called with a message string, so it probably does not care. Testing is mainly the build passing, plus a manual pass over these dialogs. The About dialog should still translate, show the version, close on any click and open registration. The tip form should still store its checkbox choice and return OK.